The analysis visualization breaks when a member's results are zero at both ends. A common case is a planar frame drawn for a direction it never moves or carries force in, such as displacements along Y or shear along Z. Instead of lying on the member, the displacement, shear, bending moment and torsion diagrams end up with invalid coordinates. A zero result should be drawn flat on the member, where it sits, so that out-of-plane result types show something sensible instead of broken geometry.

Each diagram branch scales its drawing so the largest end value is drawn at a tenth of the member length. The displacement branch divides by the larger absolute end displacement. The shear branch divides by maxForce, the moment branch by maxMoment, and the torsion branch by maxTorsion, each built from the absolute end values. When both ends are zero, the divisor is zero and the factor becomes infinity. Multiplying that infinity by a zero result gives NaN, so every displaced point, polyline vertex and midpoint offset turns into NaN. That is the out-of-plane planar-frame case.

I'll guard each factor: if the end values are all zero, the factor is 0, and otherwise the formula stays as it is. A zero factor leaves every point on the member line. That is the honest picture of a zero result, and it keeps one drawing per member on each layer. Skipping the member instead would leave layers missing geometry that later parts may expect. Adding a small epsilon to the divisor would also avoid the NaN, but it bends the scaling and hides the intent. If only one end is zero, the maximum is still positive and nothing changes.

Tests should render a planar frame with member_displacements_y and check that every drawn point has Y equal to 0. They should also render member_shear_force_z and check that the beam's polyline stays at z = 3. Alongside this, the reaction arrows should be scaled by the Scale Factor input. For a 10 kN reaction at scale 0.1, the arrow line should end at Z = 1.